An object that follows a target, such as the background following the camera, snaps any axis it is not set to follow to 0. A background at y=2, z=10 that follows only X jumps to zero on Y and Z. Unfollowed axes should keep their current values in both update modes.

In both the Update and FixedUpdate paths, FollowObject builds its new position from Vector3.zero. It then overwrites only the axes whose followX, followY or followZ flag is set. Any axis left unfollowed is therefore forced to 0 every frame, and the comments even describe that reset as the rule. For a 2D background that follows only the camera's X, this throws away its own height and depth. The fix is to start the vector from transform.position, so each unfollowed component keeps its current value. The flag checks stay as they are. I could instead cache the starting offsets in Start. That would break anything that moves the object by other means afterwards, so reading the live position is simpler and more correct.

Both methods hold the same logic, so both need the change and their comments need updating. A test should set isFixedUpdate to true and then false. Each time it should place the object at a known Y and Z, let time pass, and assert that only X tracks the view while Y and Z stay put.